When an update fails partway through copying files, the device is left without a running kiosk. It also keeps the "update in progress" marker, and it may keep altered settings. A failed apply should restore the user's settings, clear the in-progress state, and start the kiosk again so the device stays usable.

Today the catch block in UpdateApplier only logs "Update apply failed" with the exception message and falls through to the finally block. The old kiosk has already been shut down for the update, so a copy failure leaves nothing running. The update marker stays set, and the backed-up settings file is never put back. I'll make the catch restore the settings backup with RestoreSettingsFile(configBackup), clear the marker with UpdateState.ClearUpdateMarker(), and start the process again with StartNewProcess(targetExe, targetDir). That relaunches the kiosk from the target directory, which now holds partly copied files. I don't roll back the copied files. PendingVersion is probably left as it is, so a later attempt can retry. I still need to check that configBackup is assigned before anything in the try block can throw.

The test forces the copy to fail. It installs a runnable kiosk into the app folder, marks it executable, and puts a directory where the update wants to write kiosk.dll. The test then checks five things. Apply still returns true. The kiosk writes started.txt, proving it was relaunched. IsUpdateInProgress is false. PendingVersion is still "2.0", and the SipServer setting is back to "user".